CameraShake, like several other MonoBehaviours in the project, qualifies every transform access with a redundant `base.` prefix. That is noisy and unidiomatic for Unity code. I want it written the usual way, so it reads cleanly alongside the rest of the scripts, with behaviour unchanged.

In Start, CameraShake stores the starting position in originalPos and newPos. In Update, it picks a new random target on a sphere of moveRadius around originalPos once the remaining distance is at most moveSpeed * Time.deltaTime. Then it steps toward that target at moveSpeed. Every transform read and write goes through `base.transform`. Since nothing here declares a member or local called `transform`, the bare name resolves to the same Component property, so dropping the prefix is a purely textual change. The distance check, the random target and the step stay exactly as they are.

I'm doing the same sweep in the other scripts. The one real hazard is a local variable named `transform`, which would shadow the property. CivilianCar's Start declares exactly such a local for the "COM" child. It has to be renamed (to `com`) before `base.` can go there, or `transform.Find` would bind to the wrong thing. CameraShake has no such local. The double-negated comparisons elsewhere get flipped to the plain operator, which is equivalent for ordinary floats. No new test is needed. The existing shake behaviour should simply still compile and run identically.